When the periodic action throws, StopAsync rethrows the exception but leaves the Periodic object stuck in a started state, so Start cannot be used again. An OperationCanceledException thrown by the action itself is also silently swallowed as if it were a normal stop. Stopping after a failure should reset the object so it can be restarted, and the action's own cancellation exceptions should surface like any other failure.

Today StopAsync cancels m_cancellationTokenSource and then awaits m_timerTask. Only after that await completes does it dispose and replace the token source, clear m_timerTask and set IsStarted to false. If the task faulted because the action threw, the await rethrows and none of that reset runs. IsStarted stays true, and the old disposed-or-cancelled state stays in place, so a later Start probably refuses or misbehaves. I move the reset into a finally block around the await. That way the exception still reaches the caller of StopAsync and the object is restartable either way. Catching and swallowing the error would hide real failures, so that is not an option.

DoWorkAsync catches every OperationCanceledException. That includes one thrown by the action, which then looks like a clean stop. I filter the catch on m_cancellationTokenSource.IsCancellationRequested so only our own stop is treated as expected. A test should start Periodic with an action that throws TimeoutException and assert that StopAsync rethrows it and that IsStarted becomes false. It should then repeat this with an action throwing OperationCanceledException and check that the second Start works.